This ribbon handler no longer compiles against the reorganized shared libraries. The logger is now a static class, types such as `Section` and `XbrlValidationFunc` have become ambiguous, and the validation-result call needs more information than it gets. I want the handler to build again and still export, validate and show the result. The result window should be tied to the active Word window so it does not appear detached from Word.

Today the handler imports `PRILATO.Common.Utils.Logger` as a namespace and pulls in whole namespaces: `IxlaLix.ReportSystem.Common`, `IxlaLix.ReportSystem.WordAddinCommon` and `ExportReport`. It then calls `XbrlValidationFunc.ExportAndValidate`, followed by `ShowValidationResult(activeDoc, xbrlIns, result, true)`. Other files in this reorganization switch to `using static PRILATO.Common.Utils.Logger`, so the logger is now a class, and I make the same switch here. Importing the full WordAddinCommon namespace next to `PRILATO.Common.XbrlMapping` and the add-in's own types probably causes name clashes. Instead of bringing the namespaces back, I alias only `DocumentContext` and `XbrlValidationFunc`, pin `Section` to the XbrlMapping one (as `SelectionChangeHandler` already does), and reach `ExportReport` members through a static import of `GarteLix.Addin.RibbonHandlers.ExportReport`. The `GarteLix.Addin.Controls` import is needed as well.

`ShowValidationResult` now appears to take two more arguments ahead of the trailing flag. I pass null for the one this handler has no use for. For the other I pass the active Word window handle, obtained from `activeDoc.Application`, so the dialog can probably be owned by Word. I should check that null is accepted for that parameter. A test should confirm that the handler compiles, that the validation window opens in front of Word, and that `true` still reaches the same parameter.